When a month's budget is reopened in the budget entry form, the total cell can come out wrong once the user edits an amount. With three stored amounts of 3,000, 500 and 1,000, the total first reads 4,500. Clearing the 500 should leave 4,000, but it doesn't reliably. This happens under Mono, which commits an edit before CellLeave runs and, on opening, can leave the first amount as a formatted string like "3,000". The total must always equal the sum of the amounts shown, so a registered budget is never saved against a wrong total.

Today the CellLeave handler in frmBGT adjusts the total by a delta. It takes Val of the cell's edited formatted value, subtracts Val of ConvCurToGen of the cell's stored Value, and passes the difference to SetBgtTotal. That only holds if the Value still holds the old amount when CellLeave fires. Under Mono the edit is already committed, so the delta is 0 and the total never moves. The existing test works around this by calling SetBgtTotal directly. The edited value also goes to Val without ConvCurToGen, so a text like "3,000" reads as 3, since Val stops at the comma.

Patching the delta would stay fragile, so I'll compute the total again from what is shown. I start from the edited value passed through ConvCurToGen, subtract the current total in DgridT(1, 0), and add every other row in the column. Because SetBgtTotal adds its argument to the existing total, the result is the true sum. The edited row is skipped in the loop because its possibly stale Value must not count twice. When the sum already matches, NewBgt is 0 and nothing is written. A blank cell still counts as 0 through Val.

For tests, the old overflow test can now type "999999999" through Amount instead of setting the total, and after cancelling it must expect one more prompt, which I model as Msg(0). A new test writes three amounts for 2025/11 and reopens that month. It records the total after Activated, clears 住居費, and records the total again. It expects "4,500" then "4,000" after trimming, and confirms that BgtRgst returns 0 after 登録 and cancelling at the month prompt.